The earthwork jobs (dump truck last position, vehicle track log fetch, mileage detail, work area stats refresh) only run when someone triggers them by hand. They should run on their own at configured intervals once the message bus is up. A failed run should not stop later runs. Integration tests must stay deterministic and must not fire these jobs in the background.

The app wires up CAP with an in-memory queue. It has no hosted service that publishes the job topics periodically. I'm adding a background scheduler that waits for CAP's bootstrapper to finish. It then publishes each topic right away and again on an interval read from Scheduler:{topic} as a TimeSpan. A topic with no interval is skipped, so each deployment chooses what runs through configuration rather than code. Publish errors are logged so that one bad tick doesn't end that topic's loop. The stats refresh topic carries today's date, and the other topics carry null.

The test fixture is where this bites. AppFixture boots the real Program, so any interval configured for the app would start publishing ticks during tests. The stats tests seed hauls and call Refresh for specific dates, and a background refresh running at the same time could race them. I'm overriding ConfigureWebHost to set every Scheduler:{topic} to an empty string. GetValue<TimeSpan?> should probably turn that into null, which disables publishing. I loop over the scheduler's public Topics array rather than repeat the names, so a topic added later stays covered.